The data processor code is cluttered with explicit upcasts to XmlNode on values that already are XmlNode subtypes. Examples are `((XmlNode)item).SelectSingleNode(...)` on an XmlDocument and `((XmlNode)record).SelectNodes(...)` or `((XmlNode)mpc).SelectSingleNode(...)` on elements. These casts add nothing, they make long lines harder to read, and they hide which members are actually being called. I want them gone from the BE crawl, headline, common and daily forecast processors. Behaviour must not change in any way: the same nodes are selected, the same actions are produced, and the same values are read.

In this file, the crawl action builder checks the transformed XmlDocument for a `DerivedBECrawl/BEData/bLang` node through `((XmlNode)item)`. The location chooser walks `BEHdr/bLocations/bLocCd` through `((XmlNode)record)`. The main entry reads four ConfigItem keys (primaryCounty, secondaryCounties, primaryZone, secondaryZones) through `((XmlNode)mpc)`. In each case the static type is already XmlDocument or XmlElement, both of which derive from XmlNode. The cast is a plain upcast, so the compiler already resolves to the same SelectSingleNode, SelectNodes, Name, InnerXml, OwnerDocument or AppendChild member without it.

The cause is only noise, not a defect. It matters because these files carry explanatory comments about ordering and edge cases, and the casts bury those calls. I could introduce small helper functions or an extension that wraps the XPath lookups. That would alter the call shape and add indirection for no gain. Simply dropping the cast keeps every expression the same except for the removed parentheses, which is the smallest change that achieves the goal.

I need to check for overload hazards. If XmlDocument or XmlElement declared a member that hides the XmlNode one, dropping the cast would change which method binds. As far as I know, SelectSingleNode and SelectNodes are defined on XmlNode and not redeclared. Name, InnerXml, OwnerDocument and AppendChild are overridden virtuals, so a cast never changed dispatch anyway. `dfData.AppendChild(val_destination)` passes an XmlElement where XmlNode is expected, which converts implicitly. `val_doc.AppendChild(...)` likewise returns XmlNode, as before. The null checks stay as they are: `object.ReferenceEquals` in the crawl and GenericEqualityIntrinsic in the common code. So a missing bLang node still yields no action, and the ENG fallback is kept.

The same cleanup has to be applied to the sibling processors: the headline processor's document import and getMatchingLocations; the common helpers issuedByNationalOffice, the language lookup and makeDerivedRecord; and DailyForecast's getAudioParser and document build. That way the style is consistent. Other files in the namespace probably contain the same pattern and still need a look. The aim is for nothing to compile to different IL in a way that matters.

Tests should pin down unchanged behaviour rather than new features:
- A BERecord whose eOfficeId is KWNS still returns an empty action list, and a non-BERecord root returns false without reading the office.
- The crawl emits actions only for locations whose transform produces a bLang node.
- The interest-location string still ends in a comma for each of the four config values.
- Two events and three locations still give six headline actions.
- getAudioParser still appends vocalLocal only after vocalCd and vocalSeq exist.